Editing a machine return in the admin area does not keep the return's own details. Changes to brand, target store, device count, device serial numbers and remark are lost, and only unrelated fields such as the SEO ones are saved. Saving a return should persist what the admin entered, so edited returns stay accurate.

The Edit action on the MachineReturn admin controller builds a dictionary of columns to update from the posted model. Right now that dictionary begins with SeoTitle, SeoKeyword and SeoDescription. It never includes BrandId, ToStoreId, DeviceNum, DeviceSnNos or Remark. So the request returns success, but the row keeps its old values for the fields that actually describe the return. The fix is to add those five fields to the same dictionary, ahead of the SEO entries, and keep using the existing generic Edit path. I could write a dedicated update instead, but the dictionary pattern is what this action already uses, and extending it is the smallest change.

The test inserts a return with DeviceNum 1 and Remark "old". It then posts Edit with new values for all five fields and checks for "success". Finally it reloads the row and asserts BrandId 2, ToStoreId 9, DeviceNum 3, DeviceSnNos "S1,S2,S3" and Remark "new" together, so a regression in any one field fails the test.